In the passive tower's attack-timing code, the local variable that holds the tower's back attack animation is called `pepFrame`. The name is unclear, and the "Frame" suffix wrongly suggests a frame index. That is confusing because the same block also has `attackFrame`, which really is a frame count. The variable should get a name that says it is the attack animation, so the timing math reads correctly. Behavior must not change.

In this method the code reads `atackAnimBack` from `CQueuePassiveTowerData` into a local named `pepFrame`. That local is only ever passed to `getAnimTime` and `getAnimSumTime`, so it is an animation identifier, not a frame. Right next to it, `attackFrame` comes from `atackFrame` and is used as a multiplier on the per-frame time. With both names ending in "Frame", an expression like `getAnimTime(pepFrame) * attackFrame` looks as if two frame values are being combined, which hides what it computes: one frame's duration of the back attack animation, scaled by the frame count. I'll rename the local to `attackAnim` so the animation and the frame count are clearly separate.

This is a pure rename inside one method. Every use gets the new name: the angry branch, the branch where `atacks` is empty, and the `beginTime`/`atackTime` computation together with its `atackTime < beginTime` branch. The `angry` condition still reads `atackAnimBack` directly through `getData` instead of using the local. I'm leaving that as it is to keep the change minimal. I'm also not fixing the existing "atack" spellings on data fields, because those names probably have other users. No other code should depend on a local variable name. Nothing new needs testing beyond confirming that it compiles and that the computed `CStateData` values stay the same.